Stats tracking breaks for the host. When the host's player entity is registered, the tracker reads its Source, which is null for the host, so it throws and the host never gets a stats entry. The same happens when an existing entry is updated. Separately, players who finish with all-zero stats are left out of the results entirely instead of showing up with zeros. The host should be tracked with its Steam name and a connection id of 0, and zero-stat players should appear in the results.

When a player entity registers, the tracker walks `playerStats`. If an entry with the same `SteamPlayerID` already exists, it updates `connectionId` from `_player.Source.ConnectionId`. Otherwise it builds a new `StatsPlayer` from `Source.ConnectionId` and from `Source.UserData` cast to `SteamUserData`. The host's entity has no Source, so both paths throw. For the host I use connection id 0. Since there is no `SteamUserData` to read the name from, I look it up in `BoltNetwork.SessionToken<CustomSessionToken>().players` by matching `steamid` against the state's `SteamPlayerID`. If nothing matches I fall back to an empty string so the constructor never gets null. Remote players keep the current path through Source. I read the Steam id, connection id and name into locals once so the two null checks don't spread across the constructor arguments. This relies on LINQ (`Where`/`Select`/`FirstOrDefault`) being usable in this file; I still need to check that `System.Linq` is already imported.

The second problem is in the results loop. Each player is added to `loadedPlayers` before the all-zero check, so a skipped player still counts as loaded, and the zero-fill step afterwards skips them too. They end up missing from the output. Moving the `Add` after the `continue` leaves those players unmarked, so the zero fill picks them up.

Tests should cover three things. Registering a host entity with a null Source creates an entry with connection id 0 and the name from the session token. Re-registering an existing host entry doesn't throw. A player with all stats at zero shows up in the results through the zero fill, and only once.